When the site runs on Mono, outgoing mail, such as the forgot-password link, does not land in the pickup folder set in the config's mailSettings. Mail sent through this mail helper should honour a configured pickup directory, so messages can be collected and checked without a live SMTP server.

Today the helper builds the MailMessage, sets IsBodyHtml and sends it through a plain new SmtpClient. That relies on the client picking up system.net/mailSettings/smtp by itself. On Mono's SmtpClient that does not happen, so a configured SpecifiedPickupDirectory delivery is ignored. Other pages, such as the new forgot-password handler, depend on this helper, so every mail they send is affected.

I'll read the SmtpSection through ConfigurationManager.GetSection. Only when it exists and its DeliveryMethod is SpecifiedPickupDirectory do I copy that method and the PickupDirectoryLocation onto the client. I keep it narrow instead of copying host, port and credentials too, because only the pickup case is known to be missing. Network delivery stays exactly as it is now. A missing section, or any other delivery method, leaves the client untouched. The reason for this should be explained in a comment. A test should configure a pickup directory, send one message and check that a .eml file appears there. It should also check that with no section configured, sending still goes through the client as before.